Three lookup methods that fetch counterparties from XSlKth by tax number are DajXSlKthZNIP, DajXSlKthZNIPKlucz and DajXSlKthZNIPUE. Each one stores the query result in a local variable and then returns it on a separate line. A similar helper elsewhere, SzukajPozWDT, declares a variable only to return -1. None of these temporaries add anything, and they make short methods harder to read. The request is to tidy these methods so each returns its value directly. Callers must see no change in behaviour, results or signatures.

Each of the three lookups builds the same long select over XSlKth: sySlow, syKth, typKth, the name fields, address fields, VAT and tax-id columns, and audit columns. It filters on one column, NIP, NIPKlucz or NIPUE. It passes the nip argument as parameter @0 with DbType.String and nip.Length to baza.PolDajDT_DA. The resulting DataTable goes into a local t, and t is returned on the next line. In SzukajPozWDT, in another file, the local i is set to -1 and returned unchanged. In every case the local is written once, read once and never touched in between. It is pure noise.

The simplest fix is to return the expression directly. Other options exist. I could pull the shared select list into a constant, or fold the three methods into one that takes the column name. That would cut the duplicated SQL. But it is a bigger change than asked for, and it raises the question of where a column name enters the SQL text. So I am keeping it to the minimal edit. The query strings, parameter types and lengths stay exactly as they are. Each method still calls baza.PolDajDT_DA with the same arguments, so the outcome is unchanged. SzukajPozWDT keeps its -1 result, which its doc comment describes as "nie znaleziono" (not found). I am not touching the fact that it never actually searches the table. That is a separate question and out of scope for this tidy-up.

Edge cases are the same before and after. If nip is null, nip.Length throws before the query runs, both now and after the edit. Whatever PolDajDT_DA returns for an empty result, whether an empty table or possibly null, passes straight through either way. I will keep the blank line after each opening brace in the three methods so the formatting change stays small.

Nothing else needs to change, because the signatures and return values are identical. Similar "assign then return" patterns probably exist in other lookups in this class and elsewhere. I could sweep them in the same pass, but that is optional and still needs a look.

A test should call each of the three methods against a known row. It should assert that the returned DataTable has the same columns and rows as the direct query, and that a non-matching value yields the same result as before. It should also check that null input still throws. For SzukajPozWDT, a test should confirm it returns -1 for any input.